When the installer hits a failure (a bad SSH password, a missing masthead or package file) or a wrong su password, the whole process crashes or the failure goes unreported. The caller never learns that the install ended. Failures should end the run cleanly with an "error" result and a readable failure status message.

DoInstall runs on a pool thread. Its catch block logs the exception through _log.Error and then rethrows it. No caller can catch it there, so the process ends and WorkCompleteEvent never fires. A wrong login or a missing masthead.afxm or package therefore takes the tool down instead of reporting an error. I want the catch to report the failure and finish. It should send a status line carrying "Failure: " plus the exception message through Log, then raise OnWorkCompleteEvent("error") in place of the rethrow. The "exiting DoInstall" debug line after the try then runs as well.

Separately, the su password check lowercases the reply and only looks for "sorry", "incorrect" and "denied". su on this host probably answers a wrong password with "authentication failure", which none of those match. I'll add that phrase so the existing "ERROR : The Password provided for the su login is incorrect." path is taken. Tests should collect StatusMessageEvent messages and assert, for each case, the "error" result, a message starting with the expected text, and that no "rpm -ivh" ran.